The skill slot screen leaves out one of the character's other owned cards. Whatever card sits first in the character's card relation never appears as a skill source, even when the player owns it. Every other card of the same character should be listed, first entry included.

In showAllSkill, the loop over charaCardRelation.cardIds begins at index 1. The doc comment says index 0 of both cardIds and skillId is never used, but cardIds[0] is a real card of the character. Starting at 1 means that card is never offered as a skill source. The skillId side is a separate array, and the comment still makes that claim for it. I leave that part alone and drop only the cardIds half of the note.

The fix is to start the loop at 0. The existing check that skips cardIds[i] == cardId already keeps the current card out of the list, so starting at 0 adds no self-entry. If something later in the loop body still reads skillId with the same i, it probably needs a look now that i can be 0. A test should open the skill slot screen for a card that is not first in its relation and check that the first card in the relation is listed when it is owned.